The Fader script's Update and FadeOutLogo are harder to read than they need to be. They cast painelCL to Graphic, build colours through Convert.ToSingle calls, and compare fade against a local variable that always holds true. The cleanup should leave the logo fade-in, fade-out and menu timing exactly as they are, with only the noise gone, in line with similar cleanups in the other scripts.

Right now Update declares a local named verdadeiro, sets it to true, and tests fade == verdadeiro. For a bool that is the same as testing fade itself. Both colour lines cast painelCL to Graphic before reading and writing color. They also build each Color component with Convert.ToSingle(1) or Convert.ToSingle(0). Those calls only turn integer literals into floats, which C# already does implicitly when an int goes to a float parameter. So new Color(1, 1, 1, 1) and new Color(0, 0, 0, 1) give the same values. The cast is probably redundant too: painelCL's declared type presumably already exposes color, since it is used as a Graphic. I still need to check the field declaration to confirm that, because if the field were typed as something without color, dropping the cast would break compilation.

I'll simplify in place rather than restructure anything. The negated comparisons like !(tempo >= 1.5f) stay, and so do the Lerp factor Time.deltaTime * 2 and the timing thresholds, so behaviour is untouched. The same pattern of a constant true local used in a comparison shows up in the camera and player scripts and gets the same treatment there. There is no behaviour to pin with a new test. A quick play-mode check should confirm that the logo still eases to white, fades to black once fade is set, and that the menu load still gets scheduled only once.